In MargeBtn, the local boolean that holds the result of the screen-point hit test in OnDrag and OnPointerUp is misspelled "contians". It works, but it reads as a typo and makes the drag/release logic harder to search and review. Correct the spelling throughout, with no change in behavior.

In OnDrag, MargeBtn calls RectTransformUtility.RectangleContainsScreenPoint with rectTrans, the pointer position and aCanvas.worldCamera. It stores the answer in a local named "contians". That local decides whether the pointer has left the button (setting outed, and acting when lastOuted was false). At the end of the method it sets lastOuted to its negation. OnPointerUp, in its else branch, makes the same call into its own local of the same name and checks it before using EndDrag. Nothing is broken. The name is just misspelled, which hurts readability and grep-ability.

I'm renaming it to "contains" in both methods. Each is a local scoped to its method, so nothing outside the class can depend on it. The only thing to get right is to catch every use: the declaration, the negated check, and the lastOuted assignment in OnDrag, plus the declaration and check in OnPointerUp. I'm leaving the class name MargeBtn and the other identifiers alone because they may be referenced elsewhere. No new test is needed. Compiling and confirming the drag-out and release behavior stays the same is enough.